Logging switches in the settings have no effect on tracing today. If a user turns on any of the logs (database, import, XMPP, filters, app hangs, security, updates), the main trace should come on. Update checks should only be traced verbosely when the updates log is on.

The Tracing class already has a path that sets TraceEnabled to true. Nothing ties it to the user's log settings, though. I want one entry point that takes the Settings object and works out from it whether any log is requested. LogUpdates is a typed property. The others (LogDatabase, LogImport, LogXMPP, LogFilters, LogAppHang, LogSecurity) I read through GetDynamicKeyBoolValue with a default of false, so a missing key counts as off. I OR them together rather than check each one separately, which keeps the list of keys in one place.

UpdateTrace.Level is set to Verbose when LogUpdates is on and to Off otherwise. That means calling this again after a settings change can also turn tracing off. TraceEnabled is assigned outright for the same reason. The startup code still needs to call this once the settings are loaded.

A test should check three cases. All logs off gives TraceEnabled false and UpdateTrace at Off. Any single dynamic key set to true turns TraceEnabled on. LogUpdates alone turns on both TraceEnabled and verbose update tracing.